Registering an operational contract for a service order and operation pair that already has one is not rejected today. The duplicate goes on to be added. The command should fail with a clear event naming both identities, as the strategic and tactical contract registrations should, so identities stay unique.

The pre-validation for registering an operational contract checks the name, then the operation, then that the service order exists, and returns null to signal success. Nothing checks whether a contract with the same identity, the pair of service order and operation, is already stored. A repeat therefore reaches the add step unchecked, and what happens then depends on the repository. Rejecting it in the pre-validation fits how the handler already reports problems: each failed check returns a single event and stops. So I add one more check at the end. It asks the repository, through a new `Existe` method on `RepositorioContratoOperacional` taking an `IdentidadeContratoOperacional`, and on a hit returns `ContratoOperacionalJaExiste` carrying both integer identities. Putting the check last means unknown service orders or operations are still reported first.

The repository implementations need `Existe`, which still needs a look. The tactical and strategic handlers get the same treatment. A test should register a contract, then send another with the same pair and a null name, so the name check is skipped. It should expect exactly the `ContratoOperacionalJaExiste` event with `IdentidadeOrdemServico` and `IdentidadeOperacao` equal to 1.